The test helpers find "the newest build of a file under a project's bin folder" in two places, with the same copied search-and-sort code. One copy finds Controller.exe for the exit test, the other finds the stub Station.dll. The lookup should live in one shared place so both callers stay in step when it changes.

Right now the exit test (Exit_StopsTuningAndSavesTheSweepAndThePosition) builds its own search. It takes Station.Root plus "src" and "bin", gets every Controller.exe below that with SearchOption.AllDirectories, orders them by File.GetLastWriteTimeUtc descending, and takes the first. Station.Start does the same for Station.dll under stubs/Station/bin. The duplication is the problem. If one copy changes, say to prefer a configuration or to handle a missing build, the other falls behind. I'll put one public static method on Station that takes a project folder relative to Root and a file name, and returns the newest match. Both callers then reduce to one line. The exit test then takes Path.GetDirectoryName of the result, as it does today.

The edge cases keep their current behaviour. If nothing has been built, First() still throws, which is fine for a test helper. I'm passing the nested stub path as Path.Combine("stubs","Station") so the project argument can span several folders. No new test is needed. The exit test and the stub startup will both use the helper, so both would fail if it broke.